Sometimes the setup tool loses or crashes on serial data received right after the port is opened, because the network handler it is passed to may not exist yet. Separately, the COM and NET status lights can show the wrong colour: a worker's status update can be overwritten when the timer finishes a blue flash. Incoming data should always be forwarded, and the lights should reflect the latest status a worker reported.

Today thdCom is started on tCm.comProc before tTC is assigned a new thdNetProc. The serial worker can receive data straight away, and comRecData hands that data to tTC. So a fast first read can find tTC still null, or still the previous instance. The fix is to construct tTC before thdCom.Start(). The event hookups on tTC can stay after the start. I am keeping the ordering change to that one assignment rather than reshuffling the whole setup block.

The timer tick reads iComStatus and iTcpStatus. For a 2 it paints blue and then writes 1 unconditionally. Worker threads set these fields, so if a worker stores 0 or 2 between the switch read and that write, the tick overwrites it. A lost 0 leaves the light green after a failure. A compare-exchange from 2 to 1 resets only when the value is still 2, so a status set in between survives. A lock would also work, but every writer would need it. I still need to check how the workers write these fields and whether they need to be volatile. I will update the comment to say the reset is conditional. Tests should cover a port failure reporting 1 and then 0 with the port closed, and the network loops ending on exitTCP and on a receive error.